The load-direction enum offers several names for the same direction, gathered over time, and the team is cutting it down to one name per direction. The distributed-load cases in this test file still use the old spellings `LOCAL_Y` and `GLOBAL_Y`. These keep the tests tied to names that are meant to go away, and they read differently from the rest of the codebase. The tests should use the primary direction names and still check the same beam results, so the enum can be cleaned up without breaking them.

Four distributed loads in these tests pick their direction by the old names. The two flat-beam cases build loads with `LoadApplicationDirection.LOCAL_Y`, one of them passing `cos` as the slope factor. The sloped case builds a rising 0 to −50 load across 7 to 13 ft with `LoadApplicationDirection.GLOBAL_Y`. Its comment says the global-Y magnitudes are split into normal and axial parts. So `LOCAL_Y` means perpendicular to the member, which is `Normal`, and `GLOBAL_Y` means straight down in global terms, which is `Vertical`. The enum already carries those primary names. The truss mapping uses `Normal` for perpendicular-to-chord loads and `Vertical` for top and undefined directions, which matches.

The enum is being stripped of its duplicate names. The `LoadApplicationDirection_*` group and `Linear` are going, leaving aliases like `Downward` and the new `Surface = 5`. Tests that rely on other old spellings will probably stop compiling once those go too. Keeping such names alive just for tests would defeat the cleanup, so the tests should move to the primary names. I need to confirm that `LOCAL_Y` maps to the same underlying value as `Normal` and `GLOBAL_Y` to the same as `Vertical`. If either differs, swapping names would quietly change which load path the analysis takes, and the expected node solutions would no longer hold.

I leave every numeric argument alone: start and end positions, slope factor, magnitudes, the concentrated load and the expected `AnalysisNodeSolution` values. The change should only rename, not change behaviour. Other call sites outside this file that use the old names still need a search before the aliases go. The truss conversion and the design-note and support-location renames are part of the same cleanup elsewhere.

The tests themselves should pin down that a normal load on a level beam gives the same reactions and deflections as before. They should also check that the vertical load on the sloped member still yields the listed solutions, such as the first node's 0.00454 and −0.0195. If those expectations pass unchanged, the rename kept the same meaning.